The run-check page of the setup dialogs crashes in two cases. One is when there are no rows to build the joined string from. The other is when a worklist sample row has no generated container yet, for example when it is scrolled out of view. Both cases should be tolerated quietly so the page stays usable.

The method that builds a string from sbRows ends by removing the last character, which is probably a trailing separator. When no rows were appended, the string is empty, and Remove is called with a start index of -1, which throws. The simplest fix is to return the empty string straight away when its length is 0. I don't want to change how the separator is appended; guarding at the point of trimming is enough. A test should check that zero rows give an empty string and that one or more rows still lose exactly one trailing character.

In the loop over dgWorklistSamples.Items, GetContainerFromIndex can return null when a row is not realized, which is likely with UI virtualization. The cast then yields null, and reading sampleDataRow.DataContext throws. I'll skip those indices with continue rather than aborting the whole loop. Skipped rows won't get FillSampleTubePosition or SetFourStripBorder applied. Those rows probably need styling again once they are realized, which still needs a look.